On the person screen, the list can stay hidden after the first load. Collapsing the filter and revealing the list only happens when the filter visibility actually changes. If it is already off, nothing fires and the list never appears. The list should always be revealed after first load.

Right now, once firstLoad is true, the code sets ViewModel.FilterVisible to false. It relies on the FilterVisible subscription noticing that change and running ToogleFilterVisible through its first-load path, which collapses the filter and shows the list. That only works if the value was something other than false. If FilterVisible is already false, for example on a second pass through InitView when PageHeaderItems becomes non-null again, the assignment is a no-op. The subscription probably stays silent, and the list stays hidden.

I could force a property-changed notification or reset the value to true first. Either one would make the filter flicker and might trip other subscribers. Instead I check whether the value is already false before assigning it, and only in that case post ToogleFilterVisible to the current SynchronizationContext. Posting keeps the timing close to what the subscription would give, rather than running the toggle in the middle of InitView. I still need to confirm that SynchronizationContext.Current is non-null here, since this runs on the UI thread. A test should cover InitView with FilterVisible already false and check that the list becomes visible exactly once. When the value starts as true, the toggle should still run only through the subscription, not twice.